In the second-hand car (UErshou) user area, a logged-in user who changes the ID in the address of the car edit page, the car detail page or the news edit page can open another account's listing or article and see its contents. These pages should only work for the record's owner. Anyone else should get a plain "not found" response, so the pages reveal nothing about other accounts' entries. The other dealer-area controllers need the same owner-only behaviour.

Today each of these actions takes an ID, from Request["ID"] or the action parameter, and loads the entity straight from the repository. For the car that is Rep_Auto_2car.Get_Entity, and for the news item it is Rep_Auto_News.Sele_entity_by_ID. The action then fills ViewData and renders. Nothing compares the loaded record's User_ID with the person making the request, so any ID a user types in works.

The smallest fix is in each action. Right after the entity loads, I compare its User_ID with Convert.ToInt32(Session["d_User_ID"]) and return HttpNotFound() when they differ. I use the session value and not the "ulogin" cookie, because the UZulin controller is moving away from reading the user id out of that cookie as well. I return not-found rather than a forbidden status so the response does not confirm that the ID exists. Filtering by owner inside the repository queries would also work, but those methods are shared with other callers, so I leave them alone.

If no user id is in the session, Convert.ToInt32(null) gives 0, so the check only passes for a record whose User_ID is 0. That probably means "not found", but it is worth a look. A missing entity was already dereferenced right after loading, and this change keeps that. The same guard goes into the matching edit and detail actions in the UJiaXiao, UBiz, UZulin and Udealer controllers. Orders and messages key on Company_ID instead. Tests should pin three cases: the owner still gets the normal view, another user's session gets a 404 for each action, and a request with no session user gets a 404.